The dataset helper's methods are all called `A` or `a`. Each one is told apart only by its arguments. One returns a table's binding source, one saves a table, one binds controls, and one fills a table from a query. In the work-plan editor, a line such as `DS.A(table, false)` looks almost the same as `DS.A(table)`, yet one saves and the other only looks up a binding source. This makes the forms hard to read and easy to get wrong. Each operation on the dataset should have a name that says what it does, and every caller should use it. Behaviour must not change.

In this work-plan editor, every dataset call goes through the overloads of `A` on `artikel.DS`. With only a table name, `A` gives back something that offers `RemoveCurrent`, `MoveLast` and works as a grid `DataSource`, so it is the table's binding source. With a table name and a bool, `A` is used as a save. In the other editor its result is stored as a success flag and combined into `DatensicherungOK`. With a table name and a list of `AppDataSet.ControlBinding` values, it wires up controls. Lowercase `a` fills a table from SQL. The root problem is the naming: the compiler picks the overload from the argument shape, and the reader has to do the same.

I'm giving each overload a descriptive name: `GetBindingSource`, `SaveTable`, `Bind`, `BindControl` for the single-control form used in the group form, `FillTable` for the lowercase loader, and `GetTable` for the reload path in the address editor. I considered two other options. One was adding XML comments to the existing overloads. The other was adding named wrappers and keeping `A`. Comments do nothing at the call site, where the confusion actually happens. Wrappers would leave two ways to do everything, and new code would probably keep copying the short form. A plain rename keeps every signature and body as it is, so behaviour stays the same and the compiler flags any caller I miss.

The rename also brings out one odd spot. After adding a plan, the code saves the table and then calls `GetBindingSource(Arbeitsplan.TableName)` on its own line and throws the result away, before `OnArbeitsplanChanged(-1)` and `MoveLast`. It was just as pointless under the old name, only harder to notice. I'm keeping it for now, because the lookup might create or refresh the binding source as a side effect, and that needs checking before the line is dropped. Order matters elsewhere too. In the delete handler, the plan id is read before `RemoveCurrent`, and the table is saved only after the step rows are deleted. The rename must not move anything around.

Every caller has to change together. That includes this editor, the work-step editor, the group form and the address editor's linked work-step grid, plus any other forms that call these overloads. Each call has to map by its argument shape to the correct new name. The riskiest case is a two-argument `A(name, bool)` that is really a save, next to a one-argument lookup. The group form's `BindEditors` uses the long single-control overload, which becomes `BindControl`, not `Bind`. I still need to check whether `AppDataSet` has other `A` overloads that I haven't mapped. If I remove the old names completely, the build will list any stragglers.

Tests should pin down that behaviour is unchanged. Adding a plan should persist it, make it the current row in `dgvPlan`, and give `tApName` focus with its text selected. Deleting a plan should remove that plan's steps by the saved id, not a neighbour's. Saving both tables should still report failure when either table's save returns false. A build check with the old names gone confirms that no call site was missed.